The shop and message-box tests drive the confirmation dialog by calling its confirm and cancel handlers directly. A test can pass even when the Yes and No buttons are not connected to anything, so a broken dialog in the test scene would go unnoticed. The tests should press the buttons the way a player would, and the test scene must have the buttons working for that.

The test scene builds the message box with a Yes button and a No button, and it sets firstButton to yesButton. Nothing in that setup attaches a listener to either button's onClick. The tests in ShopTests and WindowTests then call UI.messageBox.OnConfirm() and OnCancel() directly. These calls skip the path a player actually uses. Because the scene's buttons do nothing when clicked, invoking them now would leave the box open and the delegates uncalled. That is why the tests were written against the methods. To test the real interaction, I register box.OnConfirm on yesButton.onClick and box.OnCancel on noButton.onClick in the scene builder. Then the tests call yesButton.onClick.Invoke() or noButton.onClick.Invoke() instead of the methods. The real prefab probably wires these in the inspector already, and that still needs a look. This change only makes the test scene match what the prefab is expected to do.

The assertions themselves stay the same. Confirming in the shop still spends the points, and the DNA appears in the save. Cancelling still restores control and leaves evolvePoints unchanged. The WindowTests checks that the confirm delegate runs once, is cleared, and that the box hides should all still hold when triggered through the click.

One edge case is the colour shrine when the player cannot afford it. There yesButton is not interactable, and the test cancels through noButton, which remains the path a player can actually take.